Several helpers in the utility code are hard to read because of misspelled or misleading names. The screen-resolution getter spells its width variable "widghth". The camera helper calls the camera position "rotatCam", as if it held a rotation. It also uses "cosOftempFX" for what is really the horizontal part of the range, plus a needless copy of the range. The rect-drawing helper casts values that should already be floats. I want the names to describe what they hold and the clutter gone, with exactly the same behaviour, so the math can be read and checked.

The ScreenResolution getter passes two ints by pointer to GET_ACTIVE_SCREEN_RESOLUTION and builds a Vector2 from them. The only problem there is the spelling "widghth", so I rename it to width and leave the logic as it is. DrawRect divides width and height by screenRes in place and then calls DRAW_RECT with an explicit float cast on each of x, y, width and height. Since the division is done in place, these are probably floats already and the casts are noise. I still need to confirm the parameter types before I drop the casts. If any of them were a double, dropping its cast would change what is passed to the native.

GetCoordsInfrontOfCamera is where the names mislead the most. rotatCam holds the result of GET_GAMEPLAY_CAM_COORD, a position, while the actual rotation sits next to it in gCamRot. I rename it camCoords. cosOftempFX is range times the cosine of the pitch, which is the horizontal share of the range that the existing comment describes, so horizontalRange fits. rangeZ is just a copy of range taken after the optional ped-distance increment, so the Z term can use range directly and the extra local goes away. There is a simpler option: only fix spellings and keep rangeZ. But the point of this work is that the math should match the comment, and the alias adds nothing.

The edge case that matters is ordering. The includePedDistance branch adds the camera-to-ped distance to range before the horizontal part is computed. That has to stay true, so horizontalRange must still be computed after that branch, and the Z term must use the increased range, just as rangeZ did. The sign flip on the yaw and the degree-to-radian conversions stay as they are.

The same cleanup runs through the other files. In the menu code, SR becomes screenRes and mule becomes infoTextYOffset. The raw hash 0xCD015E5BB0D96A57 and _DRAW_TEXT become Hash.END_TEXT_COMMAND_DISPLAY_TEXT, the 028 literal becomes 28, and laodedModel becomes loadedModel. A test should pin down that nothing changes in behaviour. For fixed camera coordinates, rotation and ped position, GetCoordsInfrontOfCamera should return the same vector as before, both with and without includePedDistance. DrawRect should pass the same normalized values to DRAW_RECT.